At a profile node where both the left and right segments are perpendicular, the perpendicular info is recorded for the left segment and then replaced when the right segment is checked. The left-segment data gets lost. The info set for a perpendicular left segment should be kept so the node's mitre and perpendicular handling stays correct.

Today, when the right segment's real pitch passes `ProfileSegment.CurrentPitchIsPerpendicular`, the code checks `MitterByParameters.IsAngle90`. Depending on that check, it assigns a new `PerpendicularSegmentsProfileNodeData` to `node.PerpendicularInfo`. That assignment happens whether or not an earlier step already marked the node with `LeftSegmentIsPerpendicular`. So when both neighbours are perpendicular, the right-segment branch wins, and the left segment's information is discarded.

The fix I want is to guard the right-segment branch. If `PerpendicularInfo?.LeftSegmentIsPerpendicular` is already true, I leave it untouched, with a comment saying why. Otherwise the existing `IsAngle90` logic runs unchanged. I prefer this to merging left and right data into one object, because I don't know that downstream consumers expect both flags together. The null-conditional check covers nodes that have no info yet.

The same pattern appears in a second file, with `curNode` and `selectTheShortest`, and needs the identical guard. A test should build a node whose left and right segments are both perpendicular. It should assert that the node keeps the left-segment info. It should also confirm that a node with only a perpendicular right segment still gets the right-segment data.